The migrator's target core database has no way to write the migrated application settings. It can read and update change logs, but the settings from the source have nowhere to go. Settings should be stored as a single document under a fixed key. Writing them again should replace the previous values rather than leave a duplicate. The document types this database uses (change logs, string pairs, settings and view timelines) should also be keyed consistently, so that a change log stored elsewhere, for example when a timeline is created, is found here by its key.

The class already holds a `SqlDocumentDatabase` and an `ISqlTimelineDatabaseProvider`, and `GetChangeLogAsync` and the change-log update path rely on change logs being found by key. I give it a constructor that takes both dependencies and, in the same place, configures how each document type it touches is keyed. `ChangeLogDto` and `StringPair` map to their own `Key`. `DatabaseSettingsDto` maps to the fixed `DatabaseSettingsDto.DocumentKey`. `ViewTimeline` is keyed by its `Guid`, indexes on `Id`, and gets the store's id written back into `Id` through `ApplyMetadata`. The new `TimelineService` configures `ChangeLogDto` with the same key mapping, and its comment says as much. The two registrations have to agree, or a change log created there would not be found here.

For settings I add `UpdateSettingsAsync`, which takes the values as a read-only dictionary and calls `UpdateAsync` with a new `DatabaseSettingsDto` inside the caller's transaction. The Sqlite `DocumentDatabase` update replaces the stored document with the same key, or creates it when there is none. The SQL document database probably behaves the same way, but that still needs a look. Because the key is constant, update gives me create-or-replace in one call, so I need no separate existence check. The settings are replaced wholesale, not merged: keys missing from `values` disappear. That is intended for a migration that writes the full set. An empty dictionary should still produce a stored, empty document. `IReadOnlyDictionary` requires `System.Collections.Generic`.

A test should write settings twice in separate transactions and check that exactly one settings document exists, holding the second values. It should also create a timeline through `TimelineService` and read its change log back through `GetChangeLogAsync` by `ChangeLogKey`. A third check should store a `ViewTimeline` and confirm its `Id` is filled from the store.